Chat has three problems. System-channel messages never show up in the world list. When that list is full, a system message still pushes out the oldest entry, so the list shrinks.

Sending checks, item costs and money costs use the currently selected channel, not the channel the message is actually for. After the player confirms the pay prompt, the message can also go out on the wrong channel.

Room voice messages should auto-play by default; today that is off until something turns it on.

System notices should be visible, costs should be charged for the right channel, and paid messages should reach their intended channel.

In the world-record branch, the list drops its oldest entry with RemoveAt(0) before the channel is looked at. A record on CHAT_CHANNEL_SYSTEM then hits a `break` and never reaches the Add. So system notices are lost, and when the trim has already run, the world list loses an entry for nothing. The only reason to treat system records differently is that they carry no sender, so calling UpdateChatMsgListInRoomState with their fromCharId is meaningless. I'll guard just that call with a `!=` check and let every record fall through to the Add. That keeps the trim-then-add order, so a full list stays at the same size. The m_IsAddChatMsg flag for the world channel also gets set for system records now, which is probably wanted so the view refreshes.

The send-check method receives eChannel but passes ChatChannel to OnInputBeginCheckImpl, GetChatCostItem and GetChatCost. Oddly, the whisper test and IsCDTime in that same method already use eChannel. ChatChannel is probably the channel of the current tab or input state, so a send aimed at another channel gets validated and priced as the wrong one. I'll pass eChannel consistently in all three calls. That matches what the parameter is for and what the rest of the method already assumes.

The pay path has the same fault, just delayed. When a cost exists and DecMoneySaved is 0, the method stores the message text and name key, shows ShowMsgPayTip, and returns true. OnPayCheckCallBack later calls SendChatMsg(ChatChannel, ...). By then the player may have switched tabs, and even if not, ChatChannel was never the checked channel. Message content is already kept in member fields, so I'll keep the channel alongside it in a new field, m_eStoreChannel, set right before the prompt and read in the callback. I considered re-reading ChatChannel in the callback, but that is the very value that is wrong. Passing the channel through the tip's callback would mean changing ShowMsgPayTip's signature, and I'd rather match the existing storage pattern. The field is only written on the prompt path, which is the only path that leads to that callback.

Separately, m_IsRoomVoicePlayEnable starts false, so room voice auto-play is off until something sets it. I'll default it to true. Any code that later sets it from a saved preference still needs a look, to be sure it won't be overridden unexpectedly.

Tests should cover several cases. A system message added to a full world list should appear, and the list length should stay constant. A non-system message should still update the same sender's earlier in-room states. A send on a channel different from ChatChannel should use that channel's cost and item rules. Confirming the pay tip after switching tabs should send on the original channel. Finally, a fresh instance should have room voice auto-play enabled.